Chinese players get the wrong script: a Simplified Chinese device shows Traditional text and a Traditional device shows Simplified. The language picker also labels the two Chinese options the wrong way round. Each device should get its own script, and the options should carry matching native names.

Today GameData.getDeviceLocale maps SystemLanguage.ChineseTraditional to "CS" and ChineseSimplified to "CT". In Options, LanguageNames names "CS" 繁體中文 and "CT" 简体中文, and the doc comment says CS is Traditional. The column codes in the translation sheet are probably CS for Simplified and CT for Traditional. So the device mapping points each Chinese locale at the other script's column, and the picker labels copy the same mistake. I will swap the two cases in getDeviceLocale so Simplified returns "CS" and Traditional returns "CT". In Options I will swap the two names and fix the comment so all three agree. I am not relabelling the sheet columns, because that would mean touching every translation lookup.

Any saved language code from before the fix keeps whichever column it stored, and that still needs a look. The test should check that zh_CN gets 保存 for LocaleText.Save and that the other zh locales get 儲存.